Running many camera searches back to back, or several at once on different threads, can crash the whole process under Mono. Each search must shut down its listener threads cleanly, so that repeated and concurrent searches leave the program running.

At the end of a search, the code closes each UDP client so that a listener blocked in Receive wakes up, and then it calls Abort on the listener threads. The listener is probably already on its way out at that point. An Abort that lands on a thread while it is ending crashes Mono. This is timing-dependent, which explains why it shows up only after many searches. The fix is to stop aborting. Closing the sockets already makes each listener leave its Receive and finish, so Join on each thread is enough. This applies to listenerThreads in one search class and to pollings in the other.

The risk with Join is a listener that never returns. I still need to check that every listener loop exits once its socket is closed and does not swallow the exception and retry. If one did, the search would hang. The test guards against that too, not only the crash. It runs three threads, each doing 400 searches against 127.0.0.1 on separate base ports, and asserts that each thread finishes within a 60000 ms Join.